The test suite still uses the old session defaults: company "EPIC06", user "manager" and plant "MfgSys". These should become company "BRX01", user "planner" and plant "MAIN". That way the split/merge UOM tests and the other tests agree with the session they actually open and stop depending on the leftover identifiers.

The split/merge UOM tests build their datasets by hand. They add an SMHdr row, an SMDtl row with company, part, warehouse, bin, UOM and quantities, and a header row for ProcessType. All of them write "EPIC06" into the Company column. The shared TestSession.Open helper is changing its default company to "BRX01", its user to "planner" and its plant to "MAIN". Once that happens these literals no longer match the company the business object runs under. Any lookup or filter keyed on the session's company would probably miss the hand-built rows, so I am updating the literals to "BRX01".

I am keeping the literals instead of reading the company from the session. The tests across the suite all hardcode the expected company, and a literal keeps each assertion easy to read. The other fixtures follow the same rule: every "EPIC06" becomes "BRX01" and every plant value of "MfgSys" becomes "MAIN". The tests in this file should still pass as they stand, including the single SMHdr row after ProcessType. Any remaining "EPIC06" or "MfgSys" strings in files I haven't touched still need a search.